A handful of spots in the catalog code that builds gear, monster and item-drop entries still write `prefab.gameObject.name` or `item.gameObject.name` on values that are already GameObjects. The detour is redundant and makes the code read as if these were components. Tidy them to use the object's own name, with no change in what the menu lists.

Right now the gear collector's `add` helper, the monster scan, and the single-drop entry builder all read a name through `.gameObject.name`. In each case the receiver is already a GameObject. In `add` it is declared that way. In the monster and drop code, `prefab` is probably a GameObject too, since `prefab.GetComponent<Tameable>()` is called on it and `TrophyIcon(prefab)` takes it. On a GameObject, `.gameObject` just returns the same object, so `item.name` and `prefab.name` give the same string.

This is part of a wider tidy-up. Other files rename confusing locals and drop fully-qualified HarmonyLib prefixes, so I'm keeping this to the same kind of mechanical cleanup rather than reworking how entries or `Name()` are built. Null handling does not change. `add` still checks `if (item)` first, and the monster loop still skips entries with no character or that are a Player.

There is nothing new to test. A quick check that monster, gear and item entries keep the same `Prefab` and display `Name` values is enough.